The interop definitions for the RTSP client ActiveX control have the dispatch interface but lack the coclass-style interface and the event source interface that a standard type-library import provides. Code that writes `new RTSPClientOCX()` or hosts the control through the usual ActiveX wrapper does not compile or cannot find its event source. The definitions should match a normal import, so the control can be created and hosted the same way as any other imported ActiveX control.

Right now the namespace declares _DRTSPClientOCX as a dispatch-only interface, with calls resolved through IDispatch by DispId. A regular import also emits a coclass interface sharing that IID, which is what makes `new RTSPClientOCX()` create RTSPClientOCXClass. Without it, callers have to name the class type directly. Hosting code probably also looks up the control's source interface on its connection point container by IID, so that interface has to exist too. I will add RTSPClientOCX as a ComImport interface with the same GUID as _DRTSPClientOCX (D03D1CB4-...) and CoClass(typeof(RTSPClientOCXClass)). It derives from _DRTSPClientOCX and from a managed event interface, _DRTSPClientOCXEvents_Event.

The control raises no events, so the source interface _DRTSPClientOCXEvents stays empty. It still needs the correct IID (D24840F5-...), the IDispatch interface type, and the hidden/dispatchable flags. The managed event interface is ComVisible(false) and carries ComEventInterface pointing at that source interface and at _DRTSPClientOCXEvents_EventProvider. I could skip the event part and have RTSPClientOCX derive only from _DRTSPClientOCX. But the provider type is referenced by name, and keeping the standard shape lets hosting code that expects it work unchanged. Elsewhere I still need to define _DRTSPClientOCXEvents_EventProvider and make sure RTSPClientOCXClass implements RTSPClientOCX. A test should construct via `new RTSPClientOCX()`, check the resulting type is RTSPClientOCXClass, and confirm both GUIDs.